In TreasureItem, each case of the switch that picks the treasure icon gives its sprite name variable a different numbered name (str2, str4, str6, str8). The numbering is confusing and hard to maintain. The naming should be uniform across the cases, with no change in behaviour.

Each case from 1 to 4 declares a local string holding the sprite name. Cases 1, 2 and 3 use a fixed name ("ui_quanchangtisu", "ui_fangyu", "ui_leidian"), and case 4 takes it from the CarConfig's carlogo. The code assigns that string to both sp.spriteName and spname. Every case already has its own braces, so each local lives in its own scope. The numbered suffixes do nothing useful. They only suggest the variables are related or would clash, and they don't.

Since each case block is its own scope, I can call the local str in every case without any conflict. That keeps the structure the same, so this is a rename and nothing else. Everything else in case 4 stays as it is: the carname and treasureNameLab assignments and the uint cast in the GetCfg lookup. I still need to check the case above case 1 to make sure nothing outside these blocks declares str in an enclosing scope. If something did, C# would reject the shadowing. No test should change. The same sprite name should still be set for each treasure type.